The helpdesk frame loads two scripts, one for its date pickers and multiselect lists and one for the datepicker defaults, and today they do not follow the agent's date format. An agent who prefers day.month.year sees ISO dates. The scripts should carry the user's date format and first day of the week, and the multiselect setup must stay.

The frame page links to a master script with a query string whose dateformat value is the .NET pattern. That script turns "yyyy" into "yy" and "MM" into "mm" for jQuery UI, falls back to yyyy-MM-dd when no value is given, and writes it out as hdDateFormat. The datepicker-variable script instead reads the current user's JDateFormat and Firstdayofweek. Since the master script is cached (Response.Expires), the format has to ride on the link, not on the session. That is why the test reads the src from the frame's HTML instead of requesting the script directly.

The test sets a user's format to {DAY}.{MONTH}.{YEAR} with firstdayofweek 0, so a wrong default of 1 would show up. It pulls the link out with a regex and HTML-decodes it, because the & in the attribute is encoded. Then it checks for 'dd.mm.yy' in both scripts, for firstDay: 0, and that setMultiSelect is still defined.